When a MultiRange row points at a workbook name whose members the model does not hold, so that every member of the cell is blank, saving the report design fails. Such a name should still save. It should give blank rows only, raise no error message, and keep the range name in the stored definition.

When the definition is written for a MultiRange cell, the loop over oCD.MemberList looks for the first label that does not start with "Blank_". The loop runs while i2 <= Count. If every member is blank it never breaks, so it reads one element past the end of the list and throws. Even with the loop bound corrected to i2 < Count, sLabel would be left holding a "Blank_" label or an empty string. Splitting that on '~' would rebuild oCD.Dimension from a bogus part and add a wrong "{ALL}" slicer entry.

So I fix the loop bound. When no non-blank label turns up, the label is empty or still starts with "Blank_", and I treat the parts array as empty. Nothing is then rebuilt, and I assign oCD.Dimension only when there were parts, so the cell keeps the dimension it had. This is simpler than special-casing each later step. The test should add a name whose member the model lacks and set it as a MultiRange row. It should check that the save raises no messages and that rangename="Gone" appears in the definition.